There is no way for players to reach the help screen. The help popup exists, but nothing in the game opens it. The settings popup should have a help button that shows the help popup. That popup should open on its first page and close normally. The help scene also has to be loaded when the game starts.

Right now the help popup is an orphan. Its test calls the popup's public show method directly because nothing in the game triggers it. SettingsUI has an empty buttonHelp_OnClick, but no tk2dUIItem field is looked up for it and no handler is wired. LoadingUI also never loads the Help scene, so HelpUI.Popup would not exist in a real run. The cleanest fix is to find ButtonHelp under /Settings/PopupSettings/Content/Settings the same way the language and restore buttons are found. I will subscribe and unsubscribe it alongside them, and have the handler call HelpUI.Popup.Show(false). I will also add Scene.Load("Help") to the loading sequence.

Since ButtonHelp is now looked up with GameObject.Find, every test fixture that builds the settings hierarchy needs that object. That includes this file's Add<tk2dUIItem> list and the Items list in MenuTests. Without it, the lookup probably returns null and wiring the handler would fail. J62 should open settings, click ButtonHelp, and check that the help page resets and the popup shows and then hides. The boot test should confirm that the /Help root survives a level load.